When payment records are parsed, the account name and the reference come out swapped. The 18 characters at offset 64 are the reference and the 18 at offset 82 are the name, but the code reads them the other way round. Both fields need to hold the right values.

In the non-CONTRA branch, each record is cut at fixed offsets. Today `reference` is taken from `sub.Substring(82, 18)` and `AccountName` from `sub.Substring(64, 18)`, and both are trimmed. The comment above them matches this wrong layout, saying name is at 64-81 and reference at 82-99. In the real record format those two blocks are the other way round. So every record puts the payer's name into the reference and the reference into the name. That matters for any GDPR-related handling of personal names further on.

The fix is to swap the two offsets and correct the comment so it says reference is at 64-81 and name at 82-99. Nothing else changes. The other offsets, the 100-character length assumption and the amount parsing stay as they are. A test should take a known record with different text in each block and check that each field gets the right value after trimming. The code that uses these values probably needs a look in case it was built around the swapped fields.